The record types in the launcher (release, version, manifest entry and similar) all hand-write `GetHashCode(IEqualityComparer)` with an accumulator named `num`. The name tells a reader nothing about what is being built. I want the accumulator renamed to something descriptive in every one of these methods, consistently, so the hashing code is easier to read and review. Hash results must not change.

Each `GetHashCode(IEqualityComparer comp)` starts an int at 0 and folds the fields in reverse order. For each field it adds -1640531527, the field's hash, and `(x << 6) + (x >> 2)` of the running value. The field's hash comes from `GenericHashWithComparerIntrinsic`, a null-guarded `GetHashCode`, a plain `GetHashCode` for value fields, or 1/0 for the boolean field, and the method returns the accumulated value. In this file the fields are files, totalBytes, releasedAt and version. The variable `num` is opaque, so I'm renaming it to `hash`. This is a pure rename: the order, constants, shifts, null checks and use of `comp` stay exactly as they are, and so does the comment about reverse folding.

I considered replacing the fold with `HashCode.Combine` or a shared helper. I'm rejecting that because it would change the hash values and the equality semantics tied to `comp`. The same rename belongs in the sibling records so they stay uniform, including the single-field boolean one. A test should pin known hash values for a few sample instances before and after the rename and confirm they match. It should also check that the parameterless `GetHashCode` still agrees with the comparer overload.